The schema cache misbehaves when databases load in the background. The per-database object index can be added to and searched at the same time from different threads, which can give wrong lookups or exceptions during autocomplete. A reload that passes a null server or database name into registration can fail. And if loading a persisted database throws partway through, the half-written cache file stays on disk, so the next session reads a corrupt or truncated cache. I want concurrent lookups and additions to be reliable, null names to be tolerated on reload, and failed loads to leave no partial cache file.

Right now AddObject writes into the objects index through objects.f, and FindObjects reads through objects.a. Neither holds a lock, and the result of objects.a is a lazy enumerable that FindObjects then walks with Any and more filtering. If a loader thread adds objects while the UI thread searches, the structure can be read mid-mutation. I'll take a lock on syncRoot around both calls. In FindObjects I'll turn the matches into a list inside the lock, so that the later enumeration works on a snapshot and not on live internal state. I need to confirm that syncRoot exists in this class with a suitable scope, and that no other member touches objects without it. Copying costs a little, but holding the lock across the caller's enumeration would be worse.

The reload path calls RegisterConnection with serverName and databaseName, and those can probably be null here. I'll pass empty strings in their place. I should check that RegisterConnection and the cache-key logic treat "" as a sensible "unknown" value.

In the load routine, a StreamWriter is opened over a GZipStream on a newly created file whenever the cache key is in persistedDatabases. The finally block disposes the writer whether or not the load succeeded, so an exception leaves a truncated gzip file under the same name that LoadFromFile reads. I'll keep the path in a local and set a completion flag after RecordCount is assigned. In finally, after disposing, I'll delete the file if the flag was never set. The delete has to come after dispose, because the handle must be closed first. Tests should cover three things: a load that throws midway leaves no file, a successful load keeps its file, and concurrent AddObject and FindObjects calls run without exceptions.